When devices.json, Newtonsoft.Json.dll or languages.json is missing at startup, the app prints "File not found" but exits with code 0. Scripts launching it from the command line cannot tell it failed. It should exit with the same code the command line already uses for a missing file.

Today each startup file check writes its message, calls Application.Current.Shutdown() with no argument, and returns so the model is never built. That gives a success exit code. Shutdown with no argument uses exit code 0, so the process ends with 0 even though nothing ran. The comment near AttachConsole also says Model is null on that path and that CommandLine would throw. That is misleading once the shutdown path is understood properly. My understanding is that WPF skips OnStartup after an early shutdown, so that call is probably never reached.

I'll pass 2 to all three Shutdown calls. Model.CommandLine already returns 2 for a missing input file, and the tests assert that. Reusing 2 keeps one meaning per exit code instead of adding a new one that scripts would have to learn. I'll rewrite the OnStartup comment to say why Model is set there. A test should pin CommandLine's 2 for a missing file and 3 for JSON lacking gtin or parameters, so the codes stay in line.